In the loop that copies each root-level folder of the source store into the Exchange mailbox, the naming is confusing. The loop variable is an untyped object called objSourceFolder, and the cast RDOFolder that all the real work uses is called objSourceFolder2. Anyone reading or editing this long block can easily reach for the wrong one. I want the typed folder to carry the plain, meaningful name and the raw enumeration variable to have a neutral one. The copy, counting, status reporting and subfolder handling must behave exactly as they do today.

The method walks m_objSourceStore.IPMRootFolder.Folders with a foreach over object, then casts each element to RDOFolder. It does this because the collection yields plain objects here. After the cast, every use in the body goes through objSourceFolder2: the name and DefaultItemType passed to getExistingFolderInstance, the CopyTo into m_objExchMailBox.IPMRootFolder when m_objDestExchFolder comes back null, and the item counts added to m_iContactCnt, m_iCalenderCnt and the other totals. It is also used in the per-item copy loops in the else branch, the subfolder foreach, and the final getSubFolderItemCount call. The better name, objSourceFolder, sits on the untyped variable, which is never touched after the cast.

This is the source of the confusion. The reader expects objSourceFolder to be the folder being worked on, but it is an object on which none of these members can be called without a cast. The "2" suffix gives no hint that it is the real working variable. Anyone who later edits the block and types the natural name gets a compile error at best. At worst they end up adding casts around the wrong variable.

I'll swap the naming. The foreach variable becomes objFolder and the RDOFolder cast takes the name objSourceFolder. I considered the alternative of typing the foreach directly as RDOFolder and dropping the separate cast, the way the nested loop over objSourceFolder.Folders already does with objSubFolder. That would be a bigger change, though. An explicit cast in the foreach header fails on a bad element in the same way as the separate cast statement inside the loop body, but I want this to be purely a rename with no change at all to the loop's structure. So I'll keep the existing structure with its explicit cast and only change identifiers.

The main risk is that some reference gets missed or renamed wrongly. Every occurrence of objSourceFolder2 has to become objSourceFolder: inside each case of both switches, in the for-loop bounds, in the Items indexer calls, in the Folders.Count checks, and in the getSubFolderItemCount argument. Because the old objSourceFolder was an object, a leftover reference to it would not quietly compile with RDOFolder members. Once the old loop variable is renamed, any missed objSourceFolder2 becomes an undefined identifier. That means the compiler catches anything I miss in either direction. I also need to check that neither objFolder nor objSourceFolder clashes with another local, parameter or field in the enclosing method. The surrounding code still needs a look for that, since a field with the same name would be shadowed.

Nothing else in the file should need to change. The counters, the status delegates invoked with "Processing" and "Completed", the error logging through m_objLogFile, and the Application.DoEvents calls all stay the same. The 1-based item loops run from 1 to Items.Count inclusive before the rename and after it. Other methods such as getExistingFolderInstance and getSubFolderItemCount take the folder by parameter, so their signatures are not affected.

For verification, the build succeeding is the main signal. Beyond that, a migration of a small source store should show unchanged behaviour. Folders that do not exist in the destination should be copied whole. Folders that already exist should receive item-by-item copies. Subfolders should be processed. The per-type totals should match what the same input produced before. A test should pin those counts and the set of destination folders, so that the rename demonstrably did not alter control flow.